When the round-complete popup is pushed a second time, before its elements have returned to their resting places, its pieces animate to the wrong spots. The title, description, continue button, middle panel and background colour end up stuck at their hidden offsets or transparent. Every push should bring them back to their normal laid-out positions and colour, however the pushes are timed.

Right now RoundCompleteTransition.Initialize is empty. PreInitPush reads the targets from the current state every time it runs: the background colour, the title and description anchored positions, the continue button's y and the middle panel's x. It then hides everything. RoundCompletePopup.Load calls only PreInitPush, so if a push comes while elements still sit at their hidden values, those values become the new targets. The existing comment already warns about this. The fix is to capture the targets once, while the layout is at rest, and have PreInitPush only apply the hidden state.

I'll move the capture into Initialize. The popup also needs to call it once. OnRegister fits, since everything should still be at its laid-out place then. I should check that registration really happens before any layout shift or push. A test should push, pop partway and push again, then check that the final positions and colour match the originals.